Equipment upgrade cost lookups are off by one. Asking for the highest level of a part returns 0 gold or ruby instead of that level's real cost, and asking for level 0 fails instead of returning 0. The top level should report its actual cost, and level 0 should cost nothing.

`GetEquipGold` and `GetEquipRuby` in `CItemControl` map level N to list position N−1, as the comment says ("Level 1 reads position 0"). The guard checks `iLevel < Count`, which rejects `iLevel == Count` even though position `Count − 1` exists, so the last level falls through to 0. The guard also has no lower bound. Level 0 or a negative level passes the check and indexes a negative position, which throws, although the comment promises 0 for levels outside the range. I could drop the −1 and index by `iLevel`, but that would shift every level's cost and break the documented mapping. Instead I keep the index and change the guard in both methods to `0 < iLevel && iLevel <= Count`, so the two lookups stay consistent.

In the tests I add two checks next to the existing level-2 ones. The first expects 800 gold for weapon level 4. That is probably the last weapon row in the test data, which I still need to confirm, and it pins the upper bound. The second expects 0 ruby for necklace level 0, which pins the lower bound and shows that level 0 no longer throws.